The add-in does not react to anything that happens inside an open part or assembly. Its handlers for saving, deleting a selection, closing the document, adding a component to an assembly, and repainting or closing a model view exist but never run. Each open document and each of its views should get these notifications while it is open. When a document or view closes, its handlers should be released and the add-in should stop tracking it. Otherwise saves and edits go unprocessed, and stale handlers linger after documents are closed.

Right now the part handler's constructor only stores the document as m_PartDoc and m_modDocPart, and the assembly handler stores m_AssemblyDoc and m_modDocAssembly. Methods like M_PartDoc_FileSavePostNotify, M_AssemblyDoc_FileSavePostNotify, M_AssemblyDoc_AddItemNotify, Doc_DeleteSelectionPreNotify and OnDestroy are written, but nothing subscribes them to the document's events. The model view handler is in the same state: it keeps m_modelView, m_SwApp and m_DocEventHandler, but never hooks DestroyNotify2 or RepaintNotify. So the callbacks are dead code.

The `override` keyword these methods will need tells me the base class declares AttachEventHandlers and DetachEventHandlers as hooks that the add-in probably calls when it creates a handler. I'll fill those hooks in rather than subscribing in the constructors. Constructor subscription has no matching teardown, and the base design already expects a symmetric pair. Each attach uses += on the document events and then calls ConnectModelViews. Each detach removes exactly the same delegates with -=, calls DisconnectModelViews, and then calls m_userAddin.DetachModelEventHandler(m_document) so the add-in drops the document from its tracking. The assembly adds AddItemNotify on both sides. The view handler mirrors this pattern. It is not an override, so it gets plain public methods, and its detach ends with m_DocEventHandler.DetachModelViewEventHandler(m_modelView).

The main edge case is teardown from inside a destroy callback. OnDestroy probably calls DetachEventHandlers, so removing delegates while the event is being dispatched has to be harmless, and I still need to check that OnDestroy really does that. Attach and detach must match exactly. Any event added on one side but not removed on the other would keep the COM object alive or fire into a half-disposed handler. I also need to confirm that ConnectModelViews and DisconnectModelViews create and release the view handlers so that each view's own attach and detach actually run. Separately, the application-level events (file open, file new, active doc change, document load, active model doc change) are being wired in a partial SwAddin class in another file. The `using SolidWorksTools.File` directive here looks unused and can go.

A test should open a part, save it, and confirm the save handler fires once. It should delete a selection and see the pre-notify fire. For an assembly, adding a component should fire AddItemNotify. Closing a document should leave the add-in with no record of it, and its views should be detached too. Reopening the same file should not produce duplicate notifications.